Some local variable names in the A6 configuration code say the wrong thing, which trips up anyone reading or maintaining it. In the method that writes the full configuration from the reader to the card, the packet variable is named as if it went the other way, card to reader. In SetConfigCommon, the variable that holds the RegistreraFunctionMode setting has a name that doesn't match the setting type it holds. Please rename these so each name matches what it holds and which way the data flows. Runtime behaviour and the public API must stay exactly as they are.

Two local names in this class mislead. In the try block under the comment "Write new and full conf from reg to card", the code creates a Configuration2Card and stores it in a variable called conf2regPack. That name suggests a card-to-reader transfer, but both the type and the comment describe reader-to-card. In SetConfigCommon(IList<NameId>), the nullable byte filled when config.ConfigType == typeof(RegistreraFunctionMode) is named registeredFunctionMode. Most other locals in that method mirror their config type, for example emConfiguration for EmConfiguration and lineEndingMode for LineEndingMode, so this one breaks the pattern and reads as if it meant something different.

The fix is a plain rename, to conf2cardPack and registreraFunctionMode. Both are locals, so nothing outside their methods can refer to them, and no callers need to change. I won't rename the Configuration2Card type or the SetParams parameters. Those may be used elsewhere and are not the misleading part. I'll use the IDE rename instead of find-and-replace so every use of registreraFunctionMode moves together. That covers the declaration, the assignment in the loop, the ref argument to SetParams and the .Value passed into the SetInfoPacket constructor. Missing any one of these would fail to compile, which is a helpful check in itself.

The behaviour has to stay identical. The SetParams call still runs before any .Value access, as its comment requires. Null entries are still skipped, and a later entry still wins when two share a ConfigType. Argument order into SetInfoPacket is unchanged. No new test is needed for a rename, but any existing tests that send a RegistreraFunctionMode entry through SetConfigCommon and check the resulting SetInfoPacket should still pass, as should anything covering the Configuration2Card path.